A raster surface grid element whose contour list holds an outline plus a second, smaller contour lying inside it does not get that inner contour as an opening when its solid geometry is built. The inner contour should become a hole in the outline, so the element's area excludes it.

The nesting pass in ConstructSolidGeometry loops `i` over base.Contours and, for each, loops `j` from 1. Any contour at index 0 is therefore never tried as the container poly3Ex2. When the outline comes first and the opening second, the opening can never be folded into it. The `j` loop also has no guard against `j == i`, so a contour can be tested against itself. After a merge, the code removes poly3Ex from the list but only decrements `j`. The inner loop keeps running with a poly3Ex that is no longer in the list, and because `i` is not adjusted, the contour that moves into slot `i` is skipped.

I'll start `j` at 0 and skip `j == i`. On a merge I'll decrement `i` and break, so the next outer pass starts from the shifted index. That is safer than patching `j--` further. A test should insert a 4×3 raster and add a 1×1 rectangle inside it. After ConstructSolidGeometry, it should check for exactly one Poly3Ex with two rings and an area of 11.